Two parts of the game have no automated checks. The first is the ending: after beating the castle, the end film should play with its subtitles in order, then lead into the credits, and only after that grant the last achievement. The flag that asks for the end film should also be cleared so the film does not play again. The second is the wardrobe window's text bar: hovering an owned item should show that item's name and description, and moving the mouse away should bring back the collected-count text. I want both behaviours covered by tests so regressions are caught.

The test class already has a chest-on-the-map test that opens the wardrobe. It builds the wardrobe window's prefab inline: the ticket button with its sprites and collider, and the nine item buttons stored into `_wObjects`. A second wardrobe test needs the same prefab. So I'll move that setup into a static helper that returns the `WardrobeWindow`. The chest test then calls the helper before `MapTests.OpenMap()` and keeps its assertions unchanged. I prefer this to copying the setup, because the two copies would drift apart.

For the ending, I enter `Castle.xml` and set `PlayVideoEndPart` on the current profile. Then I drive the win the way the game does, by dispatching `PrinceImpressionIncreaseBy` on the game stream with `GlobalParameters.Instance.PrinceMaxImpress`. The video player needs a movie asset. I won't load a real one. I'll put a `MovieTexture` with a duration of 7 into the `Resources` private static `cache` under the key "Video/EndMovie|UnityEngine.Object". That gives the film a known length, and reaching the credits then depends only on that length. `Player.SceneLoading` builds a `VideoPlayer` root for the "VideoPlayer" scene and a `Titres` root for "Titres", so each scene load has something real to run.

The test should pin down several things. The film scene loads within the `RunUntil` limit of 5. `PlayVideoEndPart` is false at that point, so the film is a one-time event. The subtitles come from the `_titresMesh` of the player's `VideoTitres` and switch in order: after 60 frames they read localized line 252, and after 270 more they read line 253. I compare with `TrimEnd` because the mesh text may carry trailing whitespace. `Ach3_Done` must still be false while the film runs. It becomes true only after the credits scene has loaded and run for 150 frames. Checking the award both before and after is what shows its timing, not just that it is granted eventually.

For the wardrobe text bar, I start the UI and set `InfoWardrobe`. That probably stops a first-visit info popup from opening on top of the wardrobe. I also set `Ach2_TicketParts` to 1, mark collection item 2 as owned, and open the window through the GUI's `_wardrobeBtn`. With nothing hovered, the `_descBar` shows title 400 and a description made of text 419, the count 2, and text 420. The count is 2 although I only mark item 2; I expect something else already counts toward it, but that still needs a look. Asserting the default state first gives the restore step something concrete to compare against.

Next I hover the `ItemObjButton` whose `ItemType` is 2 by sending it `OnMouseEnter`. I use `SendMessage` instead of a real mouse raycast because the raycast adds nothing to the behaviour under test. After 120 frames the bar should show texts 402 and 411. The owned item's `_item` sprite should have alpha 1, which shows owned items are drawn at full opacity. I run frames before each check because the bar may change its text over time rather than at once. Then `OnMouseExit` and another 120 frames should bring back exactly the default title and count text.

Nothing in the game code itself needs to change for these tests. The other test files gain similar scenario tests for map tooltips, the bag of collections and the mini-game help. These tests follow their style: the UI and `Player` harness, reflection through `Game.Get`, and localized text looked up through `LocalizatorManager`.